After I reopen a saved quote and press Duplicar, the grid of products does not let me click a quantity cleanly. When I click the Quantidade cell of the first line, focus jumps back to the open edit that duplicating leaves in the grid, so what I type lands in the wrong place. The cell I click should become the current cell and take my typing. Saving the duplicate should still create a separate quote, with the new quantity on the first item and the other items unchanged.

Right now the end of the duplicate routine in f_Orcamento_Add hides LblEditada and cmdDuplicar. Then, under On Error Resume Next, it calls grdProd.Select() and grdProd.BeginEdit(True). That opens an editing control on whatever cell is current after duplication, probably the blank new row at the bottom. The user's next mouse-down on Quantidade in row 0 has to fight that live edit, and the grid ends up pulling the current cell back to it. The On Error Resume Next also hides any failure from BeginEdit, so nothing shows that the edit is in the wrong place.

I want the duplicate path to focus the grid the same way the form does elsewhere, by calling Foca_grdProdutos(). I'd rather not keep a bare BeginEdit(True) and try to move the current cell first: that still leaves an edit open that a click must close, and the blanket error suppression stays. I still need to check that Foca_grdProdutos does not itself start an edit on the new row in this state, and that it handles a grid already holding the reopened items. The visible-state lines before the focusing stay as they are.

The test should reproduce the real interaction. Setting CurrentCell in code doesn't close an edit the way a click does, so I'll send OnMouseDown to the grid at a point inside the Quantidade cell of row 0 and pump DoEvents. Then I'll check that CurrentCell is exactly that cell. After that the test types 4, saves, and checks two things: the new Id_Chave differs from the reopened one, and the saved orcamentoi rows for the new quote are 800001 with quantity 4 and 800003 with quantity 1, in item order. That catches both the focus bug and any duplicate that overwrites the original.